The manual-refresh button on the daily task page (MeiRiRenWuPage) still sets its label alignment with the ambiguous "Middle" alignment value. Other buttons are moving to one consistent set of anchor and alignment names. This label should use the standard horizontal-centre value so it stays centred on the button and matches the rest of the UI.

Right now `_freshBtn` is built with `ComUICtrl.CreateTexButton`, using `SpriteText.Anchor_Pos.Middle_Center` for the anchor and `SpriteText.Alignment_Type.Middle` for the alignment. Other pages are being cleaned up in the same pass. Their button labels use `Alignment_Type.Center`, bare `Anchor_Pos.Middle` and `Left` become `Middle_Center` and `Middle_Left`, and `GBE_Anchor.MIddle_center` becomes `MiddleCenter`. `Alignment_Type.Middle` is probably a leftover alias for horizontal centring, and the cleanup may drop it. If so, this call would stop compiling, so I switch it to `Center`. I could keep the alias in the enum instead, but having one name per meaning is the point of the cleanup.

Everything else in the call stays as it is: the `"CommonBtnUI/Tab_1"` texture, the font size of 30, the trailing `1f, -1.5f` arguments and the `RefreshBtnCallback(true)` delegate. I still need to check whether `Middle` and `Center` map to the same underlying value. If they differ, the label could shift. A check should confirm that the `SHOU_DONG_SHUA_XIN` label sits horizontally centred on the tab, in the same place as before. I should also search the project for any other uses of `Alignment_Type.Middle`.